The test harness cannot post a file along with a page's form. Its Post method only sends URL-encoded fields. Because of that, the VoIP price upload tests in ServicesTests carry their own hand-rolled login and multipart-request code. The harness should be able to submit a form that includes a file input with given text, so upload tests can use the normal login-and-post flow like every other test.

Today Post gathers the page's inputs into a dictionary, applies the caller's field overrides, finds the form's action, and always sends the result as FormUrlEncodedContent. An upload page such as UploadVoIP.aspx needs multipart/form-data with a file part, so ServicesTests works around the harness. It has a private Send that drives HttpWebRequest with its own CookieContainer, logs in by hand, scrapes only the double-underscore hidden fields with a regex, and writes a fixed boundary itself. That duplicates session handling and form scraping the harness already does. I'd rather extend Post with two optional trailing parameters, fileField and fileText, than keep that helper or add a separate upload method that would repeat the form gathering.

When fileField is null, nothing changes and the URL-encoded body is sent as before. When it is set, I build a MultipartFormDataContent, add every gathered form value as a StringContent under its key, and add the file as UTF-8 bytes under fileField with a filename. The filename matters because without one ASP.NET probably won't treat the part as a posted file. fileText is assumed non-null whenever fileField is given. Then the test's Upload can call Site.Login, Get the page, and Post with "FileUpload1". Its now-unused System.IO, System.Net and System.Text imports go too. The existing Upload assertions, which check the expected message for given CSV text, should keep pinning this down.